The settings popup has a private helper, UpdateNotificatonSwitch, whose name is misspelled. It is hard to search for and reads like a mistake. The method should have the correct spelling, and the notification switch in the popup should behave exactly as it does now.

In Popup_Settings, the method that refreshes the notification toggle is named UpdateNotificatonSwitch, with the "i" missing from "Notification". It is called from two places. One is the API update handler, which runs when the update type is APIUpdateReceived.NotificationChange. The other is the settings refresh routine, after the FX on/off objects are toggled. The method reads PushNotificator.Instance and IsPushReadyOnDevice to decide how the switch should look. Only the name is wrong. The logic is fine.

The fix is to rename the method to UpdateNotificationSwitch and update both call sites in the same class. I considered adding a correctly spelled wrapper and keeping the old name, but that makes no sense for a private method. Because it is private, no other file should reference it. Still, I'll search the project for the old spelling, because reflection, SendMessage or Invoke strings could refer to it by name. If the project compiles and the notification switch still updates when a NotificationChange arrives, that is enough. No new test is needed.